GetWebAddress builds a colon-separated address out of two register values, but its intermediate variables are named A, B, C and D, which says nothing about what they hold. Readers have to work out the splitting by hand. The code should read clearly while producing exactly the same output.

GetWebAddress takes FirstValue and SecondValue and splits each into a high part, by dividing by 256, and a low remainder. It then joins the four numbers with colons into a string, returned as an object. The first split goes through a decimal division before casting to int, and the second uses plain integer division. For non-negative inputs both truncate, so they behave alike. I am keeping both forms as they are, because the goal is readability and not a change in behaviour.

The only problem is naming. I am renaming A, B, C and D to FirstPacket, FirstSubpacket, SecondPacket and SecondSubpacket, so each name says which input it came from and whether it is the high or the low part. The concatenation order stays the same. The return type, the WebAdress spelling and the callers do not change. A test should pin that known input pairs, including 0 and values that are exact multiples of 256, produce the same string as before.